Received SMS messages in the inbox table are tagged with a hard-coded source value of 1. That number says nothing about which channel it means and could drift out of step with the project's SMS source definitions. Inbox rows should be tagged with the panel source from the shared SMS constants, so the meaning is explicit and stays consistent.

This method builds one DataTable row per received message. Each row gets a running index, the read flag, the sender's name if the number matches a known client, the text, the folder label "صندوق دریافت", and the client's dcid or -1. Next comes a literal 1 marking where the message came from, and last the encrypted message id. That bare 1 is a magic number. Whoever reads this column later has to know that 1 means the panel, and nothing ties the value to the enuSMS enumeration in ClsSyConstants.

I'll replace the literal with (int)ClsSyConstants.enuSMS.پنل. The column is filled with an int, so the cast keeps the stored type the same. I still need to check that پنل's underlying value is 1. If it is, nothing changes at runtime. If it isn't, any filtering or display code that compares this column to 1 also needs a look. A test should check that an inbox row's source column equals the enum's integer value.